When a GRIB file has no extension, nothing confirms where `WeatherContourFactory.Process` saves the isobar output or what it names it. We want a guarantee that it writes one readable `.jwf` file next to the input, named after the input file.

`Process` takes a GRIB path and returns the names of the contour files it writes. The existing tests probably use inputs with an extension. If the naming logic strips or replaces an extension, a bare name like "pressure" is an edge case. It could lose part of the name or land the output somewhere else. I don't want to assume how the name is built. I'll pin the observable result with a test and only touch `Process` if that test fails.

The test writes a small GRIB2 pressure field through `GribTestFiles.Write`, using the stem "pressure". The field has 15 values that vary in steps of 300 up from 101000, so real isobars come out of it. The test asserts exactly one name comes back and that it equals the input path followed by "2024030506Pressure.jwf". That checks both the directory and the stem. It also asserts that `ContourReader` reads a non-empty set back from that file, so an empty or unreadable output fails too.